The EIF input stream's frame position never advances when frames are read. Only seek changes it, so Remaining reports the same count however many frames have been consumed. Reading a frame should move the position forward. Fetching the key for the frame just read should not.

Right now currentIndex is assigned only in seek, which stores the position without bounds checking. read locks the bitmap, calls LibEIFWrapper.readFrame and returns the flipped image, but it never touches the index. In this class only Remaining reads currentIndex, so after any number of reads it still reflects the last seek. readKeyFrame simply delegates to read, because key frames come through the same native read path.

The fix is to increment currentIndex in read once readFrame returns. readKeyFrame cannot just go through read unchanged, since the key belongs to the frame read last and would otherwise count as a second frame. So it calls read and then decrements the index. That reuses the single read path rather than duplicating the bitmap setup. The sibling stream class has the same flaw and needs the same treatment, along with its field comment. The seek comment should also say that read advances the position while the native reader is not moved. A test should read a few frames and check that Remaining drops by one per read, and that calling readKeyFrame after a read leaves Remaining unchanged.